The terrain element classes no longer build against the current framework API. The constructors that pass a null document to the base are now ambiguous. Several enum members used for 2D view behaviour flags, page dialog event handling, dialog change reasons and polygon winding no longer resolve or no longer mean what these classes expect. The terrain elements (terrace, hollow, plateau, bank, slope) need to compile again and behave consistently, using the framework's standard settings.

In the terrace element, the preview constructor calls base(null). That is probably ambiguous now that the base has more than one constructor taking a reference type, so I cast it to Document, the same way the sibling terrain classes do. The top-view polygon is inserted with a hand-picked combination of V2DObjectBehaviorFlags. Each terrain class uses a different, inconsistent set, and some of those members are probably gone from the enum. Rather than rebuild each set from the new enum, I use V2DObjectBehaviorFlags.Default everywhere, so all terrain outlines behave alike.

The page dialog's DataEventHandling becomes PageEventHandlingType.FirstPageDataObject in every terrain class. I choose that over mapping each old value, because the dialogs all follow the same pattern. The winding check against CW now refers to Util.WindingRule.CW, but the clone-and-revert logic stays as it is, so the stored property polygon keeps its order. The terrace's dialog-change handler still needs a check against the renamed reasons ApplyData and VisualParamChanged, which the other terrain classes switch to, and FinishingDialog, which only the bank switches to. Tests should confirm three things: each class compiles, the preview constructors still work without a document, and a clockwise polygon renders counter-clockwise while the props keep the original order.